The player-push code in the `neat` namespace is cluttered with explicit `(Vector2)` casts around every position passed to `Physics2D.BoxCast` and `Physics2D.OverlapBox`. It also has a parenthesised cast on the `Vector3.right * PlayerController.LR` direction. The casts add noise to long expressions and make the collision logic hard to read. I want these calls written plainly. The BoxCast, the overlap checks and the step-up and step-sideways search must behave exactly as they do now.

Right now each physics query builds a `Vector3` from `Player.transform.position` plus offsets: the fixed `Vector3.down * 0.1f`, `Vector3.up * i` in the step-up loop, or `Vector3.right * PlayerController.LR * j` in the sideways loop. The code then casts that value to `Vector2` before passing it as the box origin. The BoxCast direction gets the same treatment. Unity provides an implicit conversion from `Vector3` to `Vector2` that drops z. Passing the `Vector3` expressions directly to these `Vector2` parameters therefore gives the same x and y, and the explicit casts are redundant. The one thing I have to be careful about is grouping. The old form `(Vector2)(a + b)` casts the whole sum, and with the explicit cast gone the sum is computed as a `Vector3` and then converted, which is the same result.

I'll keep everything else untouched: the box sizes of 0.02 by 3.8, the layer masks `1 << 2` and `1 << 1`, the loop bounds, and how hit.distance is applied. Any test should confirm the push outcomes are unchanged. Pushing into a clear path should move by the full distance. Pushing into a layer-2 collider should stop at hit.distance. An overlap with layer 1 should step up or sideways exactly as before. A similar cleanup is going into the menu crystal script, where a redundant `pos` variable is dropped in favour of printing `mypos`.